On the dealer sale screen (FrmDeaSales), the product and sub-product boxes do nothing. Entering them does not change their colour. Tabbing into the sub-product box does not bring up the search box. Pressing Enter does not take the chosen product and move on. The screen cannot be used from the keyboard to pick items for a sale. These boxes should react the way the party, pieces, weight and voucher-view fields on the same screen are meant to, so that a dealer sale can be keyed in from start to finish.

In this part of FrmDeaSales, the product and sub-product routines already hold the behaviour we want. CmbProduct_KeyDown reads the code after the backtick when Enter is pressed. CmbSubProduct_KeyDown hides DataProducts and TxtSearch on Enter. The Enter and Leave routines call BackColorSk with 1 or 0, and CmbSubProduct_Enter shows TxtSearch and gives it focus. None of these subs has a Handles clause, so nothing ever calls them. In VB a sub named like an event handler stays dead unless a Handles clause or an AddHandler connects it. That is why the boxes sit inert.

I see two fixes. One is to wire the handlers up with AddHandler in a load routine. The other is to put Handles clauses on the subs. The other partial files of this form are getting the same repair: cmdExitV, CmbPartyv, the date pickers, TxtSearch, TxtPieces, TxtWeight and the rest all gain Handles clauses. A new Load and CmbParty_KeyDown are being written with Handles as well. I'll use Handles here too so the form wires its events one consistent way. This relies on CmbProduct and CmbSubProduct being declared WithEvents, probably in the designer file. I need to check that, because a Handles clause on a field not declared WithEvents will not compile. I also need to confirm that no AddHandler for these events exists anywhere else, or each handler would run twice.

A test should open the form and give CmbProduct focus, then check its back colour changes and is restored on Leave. Giving CmbSubProduct focus should make TxtSearch visible and focused. Pressing Enter in CmbSubProduct should hide DataProducts and TxtSearch. Pressing Enter in CmbProduct with text that has no backtick should read the whole text as the code.